Some unit tests reach into internals instead of checking what a user sees: one calls the McFadden critical-F helper on MCFOLD directly, another reads columns of the QQ.dat and fdata.dat side files. These tests should go, leaving a suite that checks observable fold and Fisher results.

CriticalFOfTheMcFaddenTestMatchesTables calls MCFOLD.f_crit with table values. It expects 19.0 for (1, 1) and a closed form for (1, 9), which the comment says is F(2, 18). So the arguments look like half the degrees of freedom. That convention is unclear and internal, and the test ties the suite to the helper's name, visibility and signature. The Fisher-side test, QQStatisticsAreReadFromTheirColumns, checks fixed column offsets in QQ.dat, a Kuiper V formula with constants, and the count in fdata.dat. Any change to that file layout would break it even when the reported result is still right. I could rewrite both tests around new signatures or layouts, but they would still pin internals. Deleting them is simpler.

The tests that remain still cover observable behaviour. The fold test where one bedding attitude is one limb checks that Command2 draws nothing and that a limb per site reports no degrees of freedom. The Fisher tests still check the "*NOT Fisherian*" verdict. After this, I still need to check whether anything else calls f_crit or reads QQ.dat, and that both test classes still build once the Fact methods are gone.